The SFTP print driver has three rough edges. A write call with no data throws instead of being treated as empty, so a caller can't just finish a multi-block job. Resuming a paused device can leave it reporting Busy when nothing is printing. When the MIR control file fails to update, the error is silently dropped and callers carry on as if it worked.

In WriteDataAsync every call passes data straight to _multipleBlockData.AddRange. A null buffer throws there, so a caller can't make a final call with dataIsIncomplete false and no new bytes just to send what has built up. I'll skip the append when data is null and let the rest of the flow run unchanged. The dump thread also passes data to Utilities.DataDump, and a null buffer there would be pointless or would fail, so the dump is skipped too when data is null. On resume, the code picks Busy or Idle from InUse. InUse probably still reflects a job that was interrupted by the pause, which leaves the driver stuck in Busy with nothing in flight. A freshly resumed device has no write in progress, so Idle is the honest state. The resumed flag already accepts both Busy and Idle, so it still comes out true.

WriteControlFile catches IOException and does nothing. The success message is skipped, but the caller can't tell anything failed. Swallowing the error and returning a flag would mean changing the signature. I'd rather log the exception through Logger.Error and rethrow. The callers still need a look to make sure they handle the exception sensibly. Tests should check four things. An incomplete call with null data does not throw. A final null call sends exactly the blocks collected before it. Resuming with InUse true ends in Idle. An IOException while writing the control file is logged and reaches the caller.